In the Fakes stub for the Windows Forms form in OpenCLTemplate, every override copies the configured delegate into a local named byFakeParamsOnly before it null-checks and calls it. The name is unclear and says nothing about what the local holds. Other stub files in the project are being brought to one naming for this pattern, and this file should read the same way. The wanted outcome is that the local in each override (Text get and set, ToString, UpdateDefaultButton, both ValidateChildren overloads, WndProc) plainly reads as "the test-supplied implementation". Behaviour must not change.

Each override in this stub follows the same sequence. It notifies the instance observer if there is one. It then reads the matching delegate field into a local, and if that local is non-null it invokes it and returns. Otherwise it falls to call-base, and failing that to InstanceBehavior. The affected members are the Text getter (TextGet), the Text setter (TextSetString), ToString01, UpdateDefaultButton01, ValidateChildren01, ValidateChildrenValidationConstraints and WndProcMessageRef. In every one of them the local is called byFakeParamsOnly. That name doesn't describe the value, which is simply the delegate a test has set. The Text getter also has a stray double space before the != comparison.

Sibling stubs are getting the same cleanup. The CLGLInterop and floatSymPosDefMatrix ToString overrides are settling on impl for this local, so I'll use impl here as well. That gives one name for one idea across the generated stubs. I thought about naming each local after its field, say toString01 or textGet, but the pattern is identical everywhere and each local lives only inside its own method. A single short name makes the shape easy to recognise when scanning one override after another. It also matches what the neighbouring files now use.

The local has to stay. Copying the field once means the null check and the call act on the same delegate, even if another thread clears the field in between. Renaming keeps that property. I won't touch the upcast observer blocks, the call-base branches or the InstanceBehavior fallthrough, and I won't change the comments about precedence and setter replacement. They stay accurate, since the order is still delegate first, then call-base, then behaviour.

There are a few spots to watch. The Text getter and setter are separate accessors, so each gets its own impl in its own scope and they don't clash. WndProc passes the message by ref. The new local has to keep the RefAction<Message> type and the call has to keep ref m, or the override would stop compiling or, worse, lose the delegate's changes to the message. The setter path still returns right after invoking the delegate so the base Text is left alone. The two ValidateChildren overloads keep their distinct delegate types and pass validationConstraints through unchanged. I also have to check that no other local or parameter in these methods is already called impl, so the rename doesn't shadow or collide with anything.

The related edits in other files, such as dropping the fCallback and del temporaries in shim setters or renaming the observer locals, are separate from this file. Nothing outside these methods refers to the local's name, so no callers need updating. If these stubs are ever regenerated, the naming would need to be kept consistent there too. That is worth a look, but it doesn't block this change.

Tests only need to confirm that behaviour holds. With a delegate set on each field, the override should return or forward exactly what the delegate produces. For WndProc, changes the delegate makes to the ref Message should be visible to the caller. For the Text setter, setting TextSetString should leave the base Text unchanged. With no delegate and CallBase on, the real Form behaviour should run. With neither, InstanceBehavior should decide. The observer should still be entered before any of these paths.